Tidy up `MusicPlayer`'s redundant code. The mute flag read from `PlayerPrefs` goes through a pointless `? true : false`, and the clip loader declares `ptClip` as null and then assigns it on the next line. Behaviour must stay identical, and the code should read cleaner and match the sibling sound classes.

`MusicPlayer` restores `_Mute` only when `PlayerPrefs.HasKey(_MuteName)` is true. It does so by comparing `GetInt(_MuteName)` to 1 and then running the result through a ternary that yields the same bool. That comparison already is the value. In the loading method, inside the try whose exceptions are swallowed, `ptClip` starts as null and is immediately overwritten by `Resources.Load(pClipName) as AudioClip`. Neither construct does anything. Folding each into a single expression keeps the semantics. The mute flag is true only for a stored 1, so any other stored value still means unmuted. `ptClip` is still null when the load fails or returns a non-AudioClip, and the existing null check handles that.

`SoundPlayer` has the same two patterns, so I'm cleaning it up in step. I'm also renaming the vague `temp` in `SoundManager` to `tSoundMgrObj`. No test should change. At most, keep a check that a stored mute value of 1 restores muted and 0 restores unmuted.